The particle code uses misleading names. The `Particle` constructor takes a value called `angleDeg` and stores it in `AngleRadians`. The emitters call the spawn offset distance `startAngle`, `size` or `endVelocityVector`. Particle3D's backing fields have meaningless names. Rename these so the code says what each value is, with no change in behaviour.

The `Particle` constructor's last parameter is named `angleDeg`, but it is assigned straight to `AngleRadians` with no conversion. Either the name is wrong or a conversion is missing. The field name and the assignment both say radians, so I am treating the name as the error and renaming it to `angleRadians`. Adding a degree-to-radian conversion would change behaviour for every caller. I still need to check that callers already pass radians. The 3D emitter passes `startAngle`, which probably comes from a radians-based random value, but I should confirm that.

The same confusion appears in the emitters. The 2D emitter gets the fourth output of `RandomParticle` as `startAngle` and passes it as the magnitude to `GetXYRadians` to build the spawn offset. The 3D emitter calls the same value `size` and calls the resulting vector `endVelocityVector`, then passes it to `SpawnParticle` as the offset. I am naming both `spawnDistance` and `offset`. In Particle3D the fields `cv`, `cw`, `cx` and `cy` become `_position`, `_velocity`, `_acceleration` and `_emitter`. All of this is renaming only, so existing particle behaviour tests should pass unchanged.